Cancelling a pending delete on a dashboard assignment does not return it to the state it had before the delete. Any item, even an unchanged one or one just added, ends up marked as updated. A newly added assignment whose delete is cancelled is then sent as an update instead of being inserted, so it never reaches the server. Cancel should restore the prior state, including on clones.

Right now `Delete()` overwrites `_action` with `EditAction.Delete`. `Cancel()` only acts when the action is Delete, and it then sets it to `EditAction.Update`. The doc comment even admits the drift. The problem is that the earlier state is thrown away, so there is nothing to return to. An item in the NoChange state picks up a needless update. Worse, an item that was flagged as new (the method below says it makes the save pass insert the item) loses that flag and gets updated instead of inserted. I'll keep a second field that records the state at the moment `Delete()` is called, and have `Cancel()` restore it. I could try to work out the prior state from the IDs, but that is guesswork. Storing it directly is exact.

There is one edge case. A second `Delete()` must not capture Delete as the "before" state, or a later Cancel would leave the item deleted. So I only record when the current action is not already Delete. The clone method copies `_action` as is, so it also has to copy the new field. Otherwise a cloned deleted item would cancel back to NoChange. Tests should cover four cases: new→delete→cancel stays new, unchanged→delete→cancel stays NoChange, delete twice then cancel, and cancel on a clone.